Completion suggestions in the code assistant should gather related templates and keywords as general syntax elements. Today they are held as concrete template and keyword arrays. That stops the lookup helpers from returning a shared base type, so the two sources cannot be handled uniformly.

In CodeAssistant, once currentType is non-zero, the code asks SyntaxTemplate.getRelatedTemplates and SyntaxKeyword.getRelatedKeywords for entries tied to that type. It stores the results in local arrays typed as SyntaxTemplate[] and SyntaxKeyword[], checks each for null and loops over its Length. The lookups are probably being changed elsewhere to return SyntaxElement[], and then these concrete local types no longer compile. I widen both locals to SyntaxElement[]. I do that instead of casting back to the subtypes, which would undo the point of a shared return type.

I still need to check the bodies of both loops. Whatever they do with each entry must be available on SyntaxElement. If a member is only on the subclass, it has to move up to the base or be reached differently. The null checks stay as they are. A test should confirm that related templates and keywords still appear in the completion list for a given type, and that nothing is added when the helpers return null.